The folder-entry and audio-file structures used by the session format readers reuse fields whose names have nothing to do with what they hold. A folder's parent index sits in `Duration`, and a region's or entry's folder path sits in `Comment`. Anyone reading the hierarchy walk, the region loop, or the code that rebuilds a clip's file path has to already know this. The fields should be named for what they actually carry, across every reader and consumer, and behaviour should stay exactly the same.

Right now, while reading each folder record, the parser puts the parent index (-1 for a root) into `FolderEntry2.Duration`. It fills `Comment` with the entry's name when the entry is a root. A second pass then walks the parent chain for type-2 entries. It prepends each ancestor's `Name` and the directory separator onto `Comment`, reading each next parent out of `Duration` again. The region loop copies the folder's `Comment` into `AudioFile2.Comment`. Downstream code joins `Comment` with `FileName` to find clips on disk, and also uses it for `FilePathOriginal` after the header read and for `FilePath` when the header read fails. The comment in the record loop has to explain that the parent index "is stored in Duration", which shows how misleading the names are.

I'm renaming the fields rather than adding new ones next to them. The two fields are never used for their literal meaning in these paths, and keeping both would invite someone to write to one and read from the other. So in `FolderEntry2`, `Duration` becomes `ParentIndex` and `Comment` becomes `FolderPath`. In `AudioFile2`, `Comment` becomes `FolderPath`. `AudioFile2.Duration` stays as it is: the region code still sets `region.Duration = 0`, and that field is a separate member of the other struct. Both structs are value types copied out of lists. Each modified entry is still assigned back to `folders[index]`, so the rename must not disturb that write-back.

Because the compiler will flag every stale access, the other reader with the same parsing logic needs the same rename. So do the consumers that build paths from `FolderPath` plus `FileName`, and the comments that mention `Comment`. The bounds and cycle checks in the hierarchy walk stay as they are. A test should parse a small session with a nested folder chain. It should confirm that each region's `FolderPath` and `FileName` come out the same as before, that root entries get just their own name, and that an out-of-range parent or a cyclic parent chain still throws `InvalidDataException`.